The constant that sets how many road obstacle patterns the host builds is named as if each pool got its own five patterns. In fact one shared set of patterns serves every straight pool and the easy curve pool. That misleads anyone reading or tuning the setup, so the name and its documentation should say what the number really counts.

Today the host creates one array of patterns under a "Patterns" root using Enumerable.Range over PatternsPerPool. Through reflection it finds every public ObstacleManager field whose name starts with "_pool_straight_" or equals "_pool_curve_easy", and it appends that same array to each pool's list. So the count is the size of one shared set, not a number per pool. The name PatternsPerPool suggests a reader could multiply it by the pool count, or expect each pool to own separate objects. It is only a naming problem; the logic itself is fine.

I'll rename the constant to RoadPatterns and give it a summary doc comment saying that these patterns are shared by the pools that take them. That matches the existing comment above the creation code. Its value stays 5, and the Range call uses the new name. Nothing else should change behaviour. I still need to look for any other use of the old name in this partial class's other files, since it is partial. No new test is needed beyond the existing setup still building and the pools still holding the shared patterns.